Two numeric operations give wrong results. Parsing a fixed two-decimal value that ends in a bare dot, such as "7.", does not yield 700. Dividing or taking the remainder of 128-bit values when the divisor is 2^64 or more is also wrong. Both should give correct results, because addresses and fixed-point values depend on them.

In the kDecimalFixed2 branch of ParseValue, a value with no dot, or with nothing after the dot (chopped == 0), is handed whole to the kDecimal parser and then multiplied by 100. For "7." that passes the string with its trailing dot, which a plain decimal parse probably rejects or misreads. The least invasive fix is to pass only the part before the dot when a dot exists, and keep the existing Multiply(100, length) path, rather than adding a separate branch. The no-dot case stays as it is. A test should pin "7." to new MVInt32(700).

The 128-bit division problem lives in the uint128 arithmetic, which I still need to look at. It probably takes a shortcut that only holds when the divisor's high word is zero. It needs fixing for both Divide and the % operator. The tests should cover a quotient of 1 for "ffff::" divided by "8000::1", where the divisor has its top bit set. They should also pin a concrete modulo case whose divisor has a high word of 2, with the exact expected remainder.